After releasing the shop panel button with a mouse, it drops back to its normal look even though the pointer is still over it. Only WIN_RT pointers keep the hover state today. Every pointer type except touch should keep it, because only touch has no hover.

In UIShowShopPanelButton, the RELEASE and RELEASE_OUTSIDE cases set the control state. If UIManager.instance.pointerType equals POINTER_TYPE.WIN_RT the state becomes OVER, and for anything else it becomes NORMAL. That means mouse pointers, and probably any other non-touch type, lose the hover highlight on release while the cursor is still on the button. The rule that matters is whether the device can hover at all, and a touchpad is the one that can't. So I'll flip the test to pointerType != TOUCHPAD and update the comment to match. Adding more equality checks would break again the next time a pointer type is added.

One edge case: RELEASE_OUTSIDE goes to OVER too, same as the WIN_RT behaviour today. That is worth a look, but I'm keeping this change in scope. Other buttons may repeat the WIN_RT check and probably need the same edit. A test should check that a mouse release gives OVER and a touchpad release gives NORMAL.